The order-status enum in NetShop.OperateUtil only knows the English names WaitPayMoney through NeedAppraise. Other places, such as the switches in OrderListUCL and AmazonOrderListUCL, refer to the same statuses under Chinese or other English spellings. They also use statuses it lacks: all orders, refunding regardless of handling, and cash-on-delivery awaiting payment. Every spelling callers use should resolve to the intended status so that code compiles and behaves consistently.

Today the enum defines seven statuses, 0 through 6, each under a single English name. Callers spell these differently. OrderListUCL and AmazonOrderListUCL each use their own names in their switches, for example 待付款 or WaitForPlay for waiting payment, and 已完成 or CompleteTrade for finished. Those names don't exist here. Renaming every caller to one spelling would mean touching many switches and strings I can't be sure of, and it risks breaking other call sites. So I'll add each spelling as an alias with the same value as the status it means. The companion enums NodeShopOptTypeEnum and NodeStockTypeEnum take the same approach. I'll keep each existing English name first in its group and add the other spellings after it.

The tricky part is the statuses with no slot. "All orders" (所有订单 / 全部 / ALL) is the trade node in the shop tree. "Refunding, handled or not" (退款中 / OutRefundment) differs from InRefundment. That makes me map 退款中_未处理 and 已退款订单 to 3 but plain 退款中 to 8. I should probably double-check that the callers really mean that. Cash on delivery gets 9. New values must not collide with 0–6. Because aliases share values, a switch over this enum can't have two cases that resolve to the same constant. Each caller's switch probably needs a look to confirm it uses only one name per value. A test should check that each alias equals its intended underlying value and that 7, 8 and 9 stay distinct.